In PanelRead, some local variables are named as if they hold register numbers or register values when they actually hold a bit index or a single bit's state. This misleads anyone reading the panel-building and refresh logic. The names should describe what the variables really contain, with no change in behaviour.

In the PanelRead label loop, a local called nameRegister is computed as nbTabPage * 7 * 8 + nbPanel * 8 + (7 - nbLabel) and passed to ConvertNbToName. That expression is a global bit number: eight bits per panel and seven panels per tab page. It is not a register. In RefreshPanelRead, actualRegister stores the result of PwSBCregsRead.GetIndexBit(nbReg, i) and is compared with 1, so it holds one bit's state. Meanwhile nbReg really is the register number, so having two "register" names in one method invites confusion. I'll rename them to nbBit and actualBit. This matches the wider cleanup where names like register_value, address and message are being made to reflect their contents.

This is a pure rename of locals. The arithmetic, the "end" break, the comparison against 1 and the colouring logic stay exactly as they are. Both variables are method-local, so no other code is affected. There is nothing new for a test to check, beyond confirming that the build succeeds and that the read panels still label and colour bits as before.